The integration tests exercise the running portal's CSS handler, but nothing checks the image module's tooltip web service. That service should return a JSON answer for a picture stored by CRM id, containing an img tag whose source sits under the portal's album folder. The album folder comes from the ALBUMPATH setting, which the image module's initialisation is meant to register at startup. Without a test, a broken init or a wrong album path goes unnoticed until someone sees broken tooltips in the browser.

The test class already talks to the live site through WebClient and Site, and checks adncss.axd answers, including that a path like t=../bin returns an empty string. The image service has no such coverage. Its full-size answer depends on two things working together: a CRM image row in the database with metadata naming the file, and the album path the image module's init class adds when InitSubSystem runs. If either is missing, the markup is wrong or the call fails.

I'd rather seed a real row than rely on fixture data, so the test opens a SqlConnection to the local zenreno database and calls dbo.adn_AddCRMImage. It passes a fresh Guid as @CrmImageId, image library 1, category 0 and metadata XML whose ModifiedFilename is big.jpg, and reads @ImageId back as an output parameter. A new Guid keeps repeated runs from colliding. Going through the stored procedures rather than raw inserts keeps the test in line with how the module itself writes rows. Cleanup in a finally block calls dbo.adn_DeleteCRMImage with that id, so a failed assertion doesn't leave rows behind. This needs System.Data and System.Data.SqlClient imports.

The service is an ASMX script method, so the request must be posted with a JSON content type, and the body wraps the id as context.Value. That shape probably matches the tooltip's context argument, but it still needs a look against the service signature. The response is a JSON string, so the img markup inside it has escaped quotes. The assertion therefore looks for src=\"/_localhost/Album/big.jpg\" with the backslashes included. That pins both the portal-specific album prefix and the file name taken from the metadata.